The Quick PDF "Add to My Favorites" menu item doesn't favorite anything. Clicking it flips whether Quick PDF is enabled instead of its favorite status. The result is that Quick PDF can't be pinned to My Favorites without also turning it off or on. Clicking it should only toggle its favorite status.

QuickPdfFavorite_Click toggles My.Settings.SettQuickPdfEnabled, but that is Quick PDF's "enabled" setting. It then updates the favorite icon, the menu text and btnQuickPdf.Tag ("Exports" or "Exports*"). So a favorite click silently changes the enabled state, and the favorite state is never stored in its own setting. The other favorite handlers keep favorites separate: TopicCountFavorite uses SettTopicCountQL and TopicLinked uses settTopic2TopicFav. The matching setting here is SettQuickPdfQL, so the fix is to read and write that in both branches and leave everything else in the handler alone.

This class's other click handlers also have wrong targets. The select-by-level toggle hits cmd_PropertyManager and cmd_TopicPrefix, the multi-file linker toggle hits cmd_MapHomeTopicMain, the YouTube reader item calls the media player handler, and there is a "Tpic Actions" typo. Those get fixed alongside.

A test should start with SettQuickPdfEnabled true and SettQuickPdfQL false, click the favorite, and then assert that SettQuickPdfQL is true while SettQuickPdfEnabled is still true.